Callers of the device connector have no way to set or read how long a connection attempt may run before it fails with creTimedOut. They need to tune this per connector, for slow networks or quick failure, through the COM interface alongside Connect and CancelConnect.

The connector interface today offers connect and CancelConnect (dispatch ID 3), but nothing about timing. A caller cannot read or change how long an attempt waits before ending with creTimedOut, so cancelling by hand is the only control. The need is a read/write integer property on the interface, in milliseconds. I'm giving it the next free dispatch ID, 4. Each accessor carries the InternalCall and DispId attributes, and the setter value is marked In, the same way the existing methods are declared.

The coclass wrapper in the Device namespace has to expose the same property with DispId 4. That wrapper also picks up the ConnectResult event. The finder interface gets a matching change, a read-only IsDetecting at DispId 9. Dispatch IDs must match the type library exactly, so the native side probably needs the same IDs. A test should set DefaultTimeout, read it back, and check that an unreachable URL ends with creTimedOut after about that long. How zero or negative values are handled still needs checking on the native side.